The view-model base class only offers the ReactiveUI setter, which returns the stored value. Derived view models have no simple way to tell whether an assignment actually changed a property. They need that answer so they can run follow-up logic only on real changes.

The base view model uses RaiseAndSetIfChanged, for example on ValidationErrorText, and that call returns the field's value rather than whether it changed. A subclass that wants to react only to real changes, such as recomputing something or clearing an error, must compare old and new itself before calling it. I'll add a protected generic helper to the base class. It uses EqualityComparer<T>.Default to check equality first and returns false with no notification when the values are equal. Otherwise it delegates to RaiseAndSetIfChanged with the caller's property name, supplied through CallerMemberName, and returns true. The System.Runtime.CompilerServices import is needed for that attribute.

Delegating keeps ReactiveUI's own change notifications, including anything its extension does beyond PropertyChanged, instead of raising PropertyChanged by hand. Equality uses the default comparer, so reference types without value equality compare by reference, and null compared with null reads as unchanged. Tests should check three things: setting an equal value returns false and raises nothing; setting a different value returns true, updates the field and raises PropertyChanged once with the calling property's name; and null-to-value transitions also count as changes.